The calendar control's accessor methods and hit test are being renamed to clearer names, with the date exposed as a property. The design-time date drop-down editor still calls the old names. It must move to the new ones so the designer builds and behaves as before.

Right now the editor unboxes the incoming value to DateTime and pushes it into the calendar through SetValue. It then opens the drop-down and reads the result back with GetValue. Its mouse-up handler closes the drop-down only when CalendarHitTest(e.X, e.Y, false) returns non-null. The calendar's API is moving to a CurrentDate property and a GetDayInfoAt lookup, in the same spirit as the filter panel moving to Filter and TimeLine properties. So these call sites have to follow. I'm switching straight to the new members rather than keeping old-named wrappers around. Wrappers would just preserve the confusing vocabulary this rename is meant to remove.

Behaviour should not move. The unboxing cast still throws for non-DateTime values, so the editor still only suits DateTime properties. The mouse-up check keeps the same false third argument and the same null test, so releases that land off a calendar hit-test target still leave the drop-down open. It still needs a look whether GetDayInfoAt returns null in exactly the cases the old hit test did. Any other callers of the old calendar names probably need the same update. A test should pin two things: a date round-trips unchanged through the drop-down, and the drop-down closes on a day click but stays open elsewhere.